Template dialogs mishandle several cases. A field marker whose id is a single character, such as "{FLD:A}", is not recognised as a field and is left as plain text. When a list entry is looked up by its visible text, the stripped text comes back and its embedded "{FLD:...}" fields are lost. Long text in a dialog wraps at the wrong place and can break mid-word, because the fit calculation uses a pixel width as if it were a number of characters. Dialogs should show every field, keep embedded fields in chosen items, and wrap text at spaces within the row.

In the marker parser, i is the offset of "}" after "{FLD:". The test i > 1 requires an id of at least two characters, so a one-character id falls to the else branch and is treated as text. The comment says the goal is to reject only "{FLD:}" and an unclosed marker. So I relax the test to i > 0 and fix the comment. The item lookup has a similar slip. list holds the stripped items, and templateField.Items is appended after them. The code still returns list[idx], which is the stripped copy. The original sits Items.Count further along, so I return list[templateField.Items.Count + idx]. That only holds if the stripped part has exactly Items.Count entries, and I'll check how list is built to confirm it. Related fixes in the embed handling let an embed at position 0 be found and stripped.

Wrapping is the larger bug. NumCharsFitInWidth returns TextRenderer.MeasureText(...).Width, a pixel count. The caller compares it with text.Length and uses it as an index, so the result is almost never right. TextRenderer gives no direct count of characters that fit. I measure the whole prefix and shrink it one character at a time until its width is at most the width passed in. A binary search would need fewer measurements, but note lines are short, so the simple loop is clearer. I measure txt.Substring(0, fit) each time rather than adding up single characters, because kerning and spacing depend on the neighbouring characters.

Edge cases: when even one character doesn't fit, fit becomes 0, and I still need to check that the caller can't loop forever on that. The space check read text[fit + 1], which skips a character and can run past the end. Once fit is a real character count below text.Length, text[fit] is the character right after the part that fits, and it is always in range. Tests should cover a one-character field id, a combo item with an embedded field coming back whole, and wrapping that breaks at a space.